Game203 hard-codes the count 15 in three places: the sizes of the picture and node arrays, and the upper bound of the random swap in the shuffle. The shuffle loop itself already runs to GamePicsNumber. If the picture count changes, these drift apart. The array sizes and the shuffle range should all follow the game's configured picture count.

Today iPic and iNum are each allocated with 15 slots, and the shuffle loop walks i from 0 to GamePicsNumber. At each step it swaps iNum[i] with iNum[Random.Range(0, 15)]. Random.Range with integers excludes the upper bound. If GamePicsNumber is less than 15, the shuffle can pull an unused slot into the live range. If it is greater, iNum[i] overruns the array. Using GamePicsNumber for both allocations and for the Random.Range bound ties everything to one number.

The field initializers now depend on GamePicsNumber, so it has to be a const or static that field initializers can read. I still need to check how it is declared, probably in Game_Base. iPic is public, so the serialized array in the prefab probably needs a look too. Its inspector length should match, or the serialized value will override the initializer. A test should pin down that every shuffled entry stays within GamePicsNumber and that no index goes out of bounds.